Several MES source files carry using directives for namespaces they no longer reference. One example is the routing file in CYVIVO.Elec.MES.Routings, which imports workcenter, defect, equipment, controller, repository and utility namespaces. The noise hides each file's real dependencies and couples the files to unrelated modules. The directives should come out, with behaviour left unchanged.

The routing file in CYVIVO.Elec.MES.Routings imports CYVIVO.Resources.Workcenters, CYVIVO.Data.Hierarchied, CYVIVO.Defects.Callbacks and CYVIVO.Equipments.DataAnalysis. It also imports the RoutingSettings Controllers and Repositories namespaces, CYVIVO.Items.UIModel.Items, CYVIVO.Tech.Routings.Controllers, CYVIVO.Utility and CYVIVO.Core.DataSet. I believe none of them are used. It still needs Domain, Validation, Data, System, Linq, collections, Items, MES, MES.RoutingSettings, EventMessages and Tech.Routings, so those stay. I am trimming the same way in the tufting and adhesive-back note files and the task-management report file. That includes a static import of FilterCollection, which I drop only once I have confirmed it is unused.

Deleting directives by hand is risky for two reasons. A directive may supply an extension method that is used without the namespace ever being named. Removing one may also change how an ambiguous type name resolves. So I will lean on the compiler rather than my reading. The check is simple: the solution builds cleanly with no new errors, and existing tests still pass, since runtime behaviour should not move at all.